The `GetTrigger` methods in the event systems are cluttered. Each repeats the `GameEntity` type argument and wraps its single `Added` trigger in a hand-built one-element array. I want these calls short and consistent across every event system, with exactly the same triggering behaviour as today.

Today `TileHintIndexEventSystem.GetTrigger` calls `CreateCollector<GameEntity>` with a new `TriggerOnEvent<GameEntity>[]` holding one element. That element is `Added<GameEntity>(GameMatcher.TileHintIndex)`. Both type arguments can be inferred: the entity type comes from the `IContext<GameEntity>` parameter and from the matcher. The array is only there to fill what is probably a `params` parameter. So the plan is to drop the explicit generics and pass the single `Added(...)` trigger directly. I'll do the same in every sibling event system (Tile, Position3, Folded, TopModal, the Any* systems and so on) so they all read the same way. I'm keeping the fully qualified static-call style rather than switching to `context.CreateCollector(...)`, which keeps the change small.

The main risk is overload resolution. I still need to check that the `CreateCollector` overload in our Entitas version really takes `params TriggerOnEvent<TEntity>[]`. I also need to check that no overload taking a matcher plus a `GroupEvent` becomes ambiguous or is picked instead. `Filter` and `Execute` stay untouched. Tests should pin down that adding `TileHintIndex` to an entity with a listener still notifies it exactly once, that entities without a listener are skipped, and that every event system still compiles.